The core interfaces INavigationService and IPermissionRequestHandler are empty, so the window has no way to hand web view navigation, new-window and permission events to those services. Each interface needs a member for these events, so policing and permission answers can be done behind them and swapped out in tests.

Today both interfaces in the core project have no members at all. The implementations being written need an entry point the main window can wire to the web view. NavigationService handles NavigationStarting and NewWindowRequested through one handler. PermissionRequestHandler answers PermissionRequested from the settings. I am keeping the core interfaces free of WebView2 types, so each method takes object? sender and a plain EventArgs. The implementations then pattern-match to the CoreWebView2 argument types and return early on anything else. Typed parameters would pull the WebView2 dependency into the core assembly, and that is probably why these interfaces sit there empty now.

The catch is that nothing checks the argument type when the code compiles. I document in the XML comments that the arguments are the web view's own event types. Whoever subscribes these methods still needs a look, because the event args must convert to EventArgs. Tests should check two things: an unrelated EventArgs does nothing, and the expected argument types are handled.